The ZENVATRO device model code refers to the external framework through imports that start with the bare name `CoDIA`. Our own namespace, `ZenbeFen.Components.CoDIA`, also contains a `CoDIA` segment, so that bare name can bind to our namespace instead of the framework root. Where that happens, the framework namespaces fail to resolve, or resolve fragilely. The import lists also carry entries nothing seems to use, which add warnings and noise. Every framework import should resolve without doubt to the external framework root, and the unused ones should stop being active, without changing any behaviour.

This file opens with a block of file-level using directives for `CoDIA.Extension...` and `CoDIA.Frameworks...` namespaces. It also imports `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO_ProfibusDPV1`, and the code sits in `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. Because our own hierarchy has a `CoDIA` segment, a bare `CoDIA` can mean either our namespace or the framework. Directives at the top of the file are probably fine today. But in sibling files the usings sit inside the namespace block, and there lookup of `CoDIA` walks outward and would find `ZenbeFen.Components.CoDIA` first. To keep every file of this model consistent and independent of where the directive sits, I anchor each framework import with `global::`.

I could instead add an extern or namespace alias, or move directives around. But `global::` is the smallest change, keeps the namespaces readable and needs no new names. It also matches what I am doing in the other ZENVATRO files, including the ones that place usings inside the namespace.

While touching the list, I comment out the imports this file probably does not use. Those are the RulesAndDependencies operators and functions namespaces, the generic communication categories namespace, and the `ZENVATRO_ProfibusDPV1` import. I comment them rather than delete them so they are easy to restore if a type from them turns out to be needed. I still need to confirm that nothing in the file relies on them, including extension methods that only resolve through a using. Everything else keeps the same target namespaces, only fully qualified.

The sibling files need the same treatment, and the ones with namespace-internal usings matter most. I will also check for inline qualified references like `CoDIA.Extension.X` in attribute arguments or type names, since a using prefix does not help those. There is no runtime behaviour to test, so the real check is that the project builds cleanly, with no unresolved or ambiguous `CoDIA` references and no new warnings.